Saving this collection to its XML file fails silently today: when writing or serializing goes wrong, the error is dropped and the caller believes the save worked. A failed save should reach the caller of Save, so that the user can be told and no data is quietly lost.

Right now Save builds the serializer, opens a StreamWriter on FileName with overwrite and UTF-8 without a BOM, and serializes oList inside a try whose catch (Exception) is empty. Any IO or serialization exception disappears there, so Save returns normally even when nothing usable was written. That is the whole cause: the catch hides the failure. Elsewhere the project-saving path is starting to return a DialogResult from SaveProject instead of always OK, which suggests callers want to learn about failures rather than have them hidden.

I could return a bool or log the error inside Save, but the callers probably already wrap their work in try/catch and report exceptions. So I'll drop the try/catch and let the exception propagate, keeping the using block so the writer is still closed on failure. Because the writer opens with overwrite before serializing, a failure partway through can still leave a truncated file behind; that is unchanged and should be kept in mind. Every caller of Save still needs a look to make sure it catches or reports the exception now that it escapes. A test should point FileName at an unwritable location, such as a directory that does not exist, and assert that Save throws.